The MAC address validator still uses IP-address names for its parameter and local variables, even though it checks MAC strings. This misleads readers. Rename them so the code plainly reads as MAC validation, as part of a broader tidy-up, with no change in behaviour.

CheckMAC splits its argument on dashes and rejects it unless there are exactly six parts. Each part must be two characters long and both characters must pass Binary.IsHexChar. The logic is fine, but the parameter is called macIP and the locals are strIPsplit and strIPpart. Those names look copied from an IP checker and suggest dotted-decimal input. I will rename them to strMAC, strMACSplit and strMACpart. I am not rewriting the check, for example with a regex, because this is a naming cleanup alongside similar renames elsewhere.

C# callers can pass arguments by name, so renaming the parameter matters. Any caller that writes macIP: would stop compiling. Probably none do, but I should search the project to confirm. Existing tests should pass unchanged. They should keep covering a valid "00-1A-2B-3C-4D-5E", the wrong number of groups, a group of the wrong length, and a non-hex character.